On the calculation tab, the field for additional EATR at 250 Pa with purge shows the translated words "with purge" instead of its value whenever the captions are applied. It should hold only the calculated figure, so users can read the result correctly.

The translation block here sets txtCalcAdditionalEatr250With.Text to the "with_purge" phrase, right beside the real captions lblCalcOacf250PaWithPurge and lblCoeffWith. The comment above it claims this control is a caption like its neighbours, but the txt prefix and its name mark it as a result box for additional EATR. Every time the phrases are applied, its content is overwritten with caption text. That probably happens when the tab opens and again when the language changes after a calculation. The same mistaken assignment also sits in two translation blocks in another file, so all of these copies have to go together. Otherwise one of them still overwrites the value.

I'm removing the assignment, along with its misleading comment, rather than moving the phrase to some label. The labels next to it already carry "with purge", so nothing loses its caption. The other txt controls in these phrase blocks still need a look for the same mix-up. A test should open a calculation tab, apply the phrases, and check that this field never equals the "with_purge" phrase. The value written by the results code should survive.